Restoring scan boards from the user (application) area writes log entries captioned "从工厂区还原", the same caption the factory restore uses. The two operations can only be told apart by address and data. Each restore should log under its own caption so the logs can be read at a glance.

The user-area restore sends its package with SendData twice. The first call sends the setup data; the second sends the execute byte 0x07 with AfterTimeout 500. After each send it writes a log entry through LogHelper.WriteLog, and both entries carry the caption "从工厂区还原". An existing comment already says this is wrong: it is a copy of the factory-area text. The fix is to set both captions in that method to "从应用区还原". I keep the Content format of address, data and success flag exactly as it is, so existing log parsing still works. I delete the comment because the problem it describes goes away. The factory-area method probably already uses its own caption correctly, but I still need to check that.

The test captures Console output separately for RestoreFromUser and RestoreFromFactory. This probably relies on the test logger writing to the console, which I should confirm. For the user restore, the test asserts the output contains "从应用区还原" and does not contain "从工厂区还原". For the factory restore, it asserts the output contains "从工厂区还原". The test restores Console.Out in a finally block so other tests are not affected.